The rally list coordinate test in MailChatJobTests builds its own proxy manager by reaching into App's private static `_proxyMgr` field through reflection, then puts the old value back by hand. That is fragile: it breaks if the field is renamed, and if anything throws before the restore it leaves global state changed for later tests. The test should use the same in-process environment setup the other tests share.

Right now RallyListShowsTheLatestReportsCoordinate finds App's non-public static `_proxyMgr` by name and saves its value. It then makes a new GameObject with a ProxyMgr component, calls CreateProxys, puts that into the field, runs the view work and puts the saved value back before the assert. Two things bother me. The field name is a string, so the compiler won't catch a rename. The restore also only runs if instantiation, Init and SetData all succeed. A failure there leaves the replacement ProxyMgr installed and can quietly spoil other tests.

The test class has an `InProcess()` helper, and I expect it handles the app and proxy setup in one consistent way, though I still need to check exactly what it sets up and how it cleans up. I'll call it at the start of the test and drop the reflection and the manual save and restore, so this test matches its neighbours. Nothing else needs to change. The assertion stays the same: the coordinate label reads "(30, 40)". I'll confirm the test still passes with only the shared setup, which shows the view gets the proxies it needs.